JsonDouble exposes typed comparison and equality methods named CompareTo2 and Equals2. The trailing "2" says nothing about what they do and reads like a throwaway name. Give them descriptive names so callers can tell they are the JsonDouble-typed variants.

JsonDouble has a CompareTo that compares Value against another number's Value. Next to it sit CompareTo2 and Equals2, which take a JsonDouble directly. Equals2 casts null to JsonDouble so that the null check goes through the overloaded operator, then compares Value. The object-level equality path checks that the runtime types match and then delegates to Equals2. This is intentional, because only another JsonDouble should count as equal. The behaviour is fine; the names are the problem. I'm renaming them to CompareToJson and EqualsJson. That keeps them distinct from the CompareTo and Equals overloads instead of merging them, because merging could change which overload the compiler picks.

The internal call in the type-checked equality method has to follow the rename. Nothing else in this file changes. Other files may still call the old names, and I need to search the project for CompareTo2 and Equals2. Tests should confirm that equality and comparison results are the same as before, including a null argument and a different IDoubleValue that holds the same number, which must still compare unequal.